The test script's `set` command cannot reach a field that is declared privately on a base class of the object being addressed. The lock objects in Stage05 (for example `st05_input_01`) keep their `clear` and `faild` events in such a base-class field, so `set st05_input_01.clear InputClear01` fails with "no clear in …". To work around this, the Stage05 tests wire these events by hand with reflection on `BaseType`. I want path resolution to find inherited private members, so tests can wire a lock's events with a plain `set` line, the same way the scene does.

Right now `Resolve` walks each part of a path by calling `GetField` and then `GetProperty` on `value.GetType()` with Instance, Public and NonPublic flags. Reflection does not return private fields declared on a base class through the derived type, even with NonPublic. So a field like `clear` that lives privately on the lock's parent class is not found, and the lookup throws "no <name> in <path>". The `Wire` helper in the tests exists only to get around this. It reaches into `GetType().BaseType` directly, which also assumes the field sits exactly one level up.

My plan is to search the type and then each base type in turn, looking for a field or a property of that name, and stop at the first match. I'll put the binding flags in one constant that includes DeclaredOnly, so each step of the search only checks members declared on that exact class. The most-derived declaration then wins, which matches how the old lookup on the runtime type behaved for members it could see. If no class in the chain has the member, the same "no … in …" error is raised. Getting the value is unchanged, since `FieldInfo.GetValue` works on a derived instance.

Once this is in place, `Wire` and the `System.Reflection` and `UnityEngine.Events` usings can go. The three Stage05 tests will wire the events with `Run("set st05_input_0N.clear|faild …")` instead. How `set` turns a method name like `InputClear01` into a listener on a `UnityEvent` still needs a look. I probably need to confirm it adds a listener, or at least sets up a call that reaches the manager's method. The existing assertions on unlock and limiter output will then show whether the inherited event is really wired.